The stubbing code across the Exchange MAPI path, the EWS path and the harvester uses inconsistent names for the same stub states and unstub outcomes. For example, "not stubbed" is called Available in one place and NotStubbed in another, and "stubbed" is Stubbed in one and StubAttachmentsExist in another. I want one shared vocabulary for stub status and unstub results everywhere, so the components agree and the code is easier to read.

In this harvester file, the unstub loop skips a message and logs an error when stubMessage.StubbingStatus is not StubStatus.Stubbed. After unstubbing, it adds a restub request when UnstubAttachments returns UnstubResult.Success. When collecting attachment identifiers, it keeps only attachments whose StubbingStatus() equals StubStatus.Stubbed. The shared enums are being consolidated under single names: STUBBED and NOT_STUBBED for status, and UNSTUB_COMPLETE, STUBS_REMAIN and NO_STUBS_FOUND for results. Every reference has to move with them, including this file, the Exchange and EWS stubbable messages, and the migration code. I am renaming outright rather than keeping the old members as aliases, because aliases would keep two spellings for each state alive, and that confusion is what I am removing.

The real risk is the persisted integer values. The status is written into message and attachment properties and read back with defaults. The EWS side writes StubAttachmentsExist and the Exchange side defaults to Available, so I still need to check that STUBBED and NOT_STUBBED keep the numbers those old members had. Otherwise mailboxes that are already stubbed would be misread. A test should pin down those numeric values, check that the status read back matches the status written, and confirm that a restub request is queued only on UNSTUB_COMPLETE and not when STUBS_REMAIN or NO_STUBS_FOUND is returned.